RMC error answers use bare numeric result codes such as 0x80010002 and 0x80010005. Some call sites write the same codes in decimal. That makes it hard to see which Core error is meant, and easy to send the wrong one. Each code should be named once and used by name everywhere.

This dispatcher answers with Rmc.Error(request.Protocol, request.CallId, 0x80010002) when no handler produces a response. The log calls that Core::NotImplemented. It answers with 0x80010005, logged as Core::Exception, when the response is longer than MaxMessage. Other services pass 0x8001000A for invalid input and 0x80010005 for failed disk writes. The storage service writes 2147549194 and 2147549189 in decimal, which are the same values. Only the log text tells a reader what each number means. I am adding named codes on Rmc, namely CoreNotImplemented, CoreException and CoreInvalidArgument, next to Error. That is the one place every call site already goes through.

In this file only the two literals change. The null and MaxMessage checks, the log messages and SendMessage stay the same. The other services, including the decimal RejectedException arguments, get the same names. Similar magic numbers also get names: the leaderboard protocol number, field operator and action bytes, and the default password. The wire bytes must not change. A test should assert that each named constant equals its old literal, and that an unimplemented method still produces an error payload carrying 0x80010002.